The controller code that builds the doctor schedule and diagnose-type responses is hard to read. In the schedule loop the loop variable is misspelled as "shceule". In the diagnose-type loop the names "sfmt" and "_sfmt" say nothing about what they hold. The fee-info method also declares a JArray named dts that it never uses. Please clean this up so the names say what they mean and the dead local is gone. The JSON each endpoint returns must stay exactly the same, because external clients depend on these field names and values.

The schedule loop goes over head_data.list_data as Out_RegHDocData items. The variable is spelled "shceule", and that typo repeats in every field access: sYSBM, sYSMC, sYYRQ, iKYYSL, iYYYSL, cGHF, cZCF, and the if/else chain on sYSZC that sets rankid and wrank. The diagnose-type loop calls its item "sfmt" and its output JObject "_sfmt". Those names are opaque, and they differ only by an underscore, which is easy to mix up. The fee-info method creates "JArray dts = new JArray();" right after adding code and msg to ret. Nothing after that reads dts, so it is noise and probably draws a compiler warning.

This is a pure readability fix. I will rename "shceule" to "schedule" everywhere in that loop. In the second loop I will use "diagnoseType" for the item, since it holds a code (sZCFBM), a name (sYSZC) and a rate (cZCF). The output object becomes "jDiagnoseType" so the source record and the JSON object are clearly distinct. I considered giving both the same stem with an underscore prefix, but that is exactly the confusion I am removing. Renaming the DTO's own fields, like sYSZC or cZCF, is out of scope. They probably mirror an upstream interface, and other code may depend on them.

Every JSON key and every expression must stay the same. That means id, name, workdate, acount, dcount, price, ofee, addrate, rankid, wrank, code and rate. The ×100 scaling on price and ofee stays. dcount stays iKYYSL minus iYYYSL. The diagnose-type rate stays unscaled. The rank mapping keeps its string values. I will only touch identifiers, and I will not reorder anything. Also, "dts" is used as a local name in the diagnose-type method, where it collects the objects. Removing the unused declaration in the fee method must not touch that one, because the two are separate method scopes. Before deleting it, I still need to check that nothing further down the fee method refers to dts.

The renames are local variables, so they cannot leak outside their loops. A missed occurrence would be a compile error, not a silent change in behaviour. The comments next to these lines talk about acount, dcount and the scaling, not the variable names, so they stay as they are.

The test should capture the JSON from each affected endpoint for a fixed set of Out_RegHDocData inputs and compare it before and after. That includes a schedule with, say, 30 total places and 12 booked, which should give acount 30 and dcount 18. It should include a fee like 5.5 that becomes a price of 550. It should cover each recognised title in sYSZC and one unrecognised title. For diagnose types, it should check that code, name and an unscaled rate come through. The fee-info response should still carry the same code and msg.